The test helper that answers the evaluation dialog sometimes reads it before it has finished loading. It then records an empty message and the wrong Continue state, and may press the wrong button. The dialog should only be read and answered once it is fully set up, so tests stop failing intermittently.

Right now, when the polling loop finds an EvaluationForm, it invokes onto the form's thread. It reads the "labelDays" text straight into EvalText and the "buttonContinue" enabled state into ContinueOffered. It then presses Continue or Cancel and adds the form to alPressed. The dialog only fills in that label and enables or disables that button during Load. If the loop catches the form between creation and Load, the shared results hold an empty string and a default enabled state. The press is then decided on stale data, and because the form goes into alPressed, it is never read again.

I'll read both values into locals inside the Invoke. If the label text is still empty, I'll skip the form without pressing it or adding it to alPressed, so the next round looks at it again. Only a non-empty read gets copied into EvalText and ContinueOffered. Using the label text as the readiness signal assumes Load always writes something non-empty. If it ever wrote an empty string, the form would never be answered, and the wait would probably hang until the loop's own timeout. A test should show that a slow-loading dialog still produces the real message and Continue state.